The ClaimMaster Config Maintenance window feels cramped. Labelled dropdowns and other controls crowd together, so the form is hard to read at its current size. The window should be wider, and the dropdowns a little narrower, so everything fits comfortably and looks balanced.

The MaintenanceForm constructor sets the window to 900 by 650. The helper that builds a labelled combo box puts a Label with 6 pixels of top padding and a DropDownList ComboBox into a panel, and fixes the box width at 160. With four category pages (CategoryPractice, CategoryStandard, CategoryOptional, CategoryTest), each probably holding several of these label-and-box pairs, 900 pixels of width probably leaves too little room. Rows then squeeze or wrap.

I will widen the form to 1000 and keep the height at 650. I will also trim each combo box to 150, which frees up width in every row at once instead of touching each page's layout. A hand-tuned layout per page would be more work and easier to break. The one risk is truncation: the longest item in any dropdown still needs to read at 150, so I need to check the option text on each page. A test is mainly visual. Open each category and confirm no row wraps or clips its label or dropdown.